When goods-mode loading pulls in an existing certificate, the resulting CTF bill card shows the goods code and name but leaves the goods number and base barcode empty. Users then have to look up or enter those values by hand, so the cards should carry both fields from the goods data.

The client code that builds a CTFBillDetailInfo card from the loaded rows fills IsNeedAudit, GoodsCode and GoodsName, plus SupplierCode and EnterpriseNature. GoodsName is read only when the result has a "GoodsName" column and falls back to an empty string otherwise. GoodsNo and BaseBarCode are never set, so those card fields stay empty even when the query returns them. The simplest fix uses the same column guard for "GoodsNo" and "BaseBarCode". That covers result sets without those columns and leaves the existing assignments alone. It also avoids adding a second goods lookup per card.

In the existing test I'll add a certificate for S001/G001 with type "04" and code "JY-OLD". I then run the goods dialog with cbeGoodsMode at index 0, G001 looked up in txtGoodsCode, and ceNormon checked, and confirm with barEdit. The test should assert that exactly one card has CTFCode "JY-OLD" and that its GoodsCode, GoodsNo and BaseBarCode are "G001", "N001" and "6901234567890". Those expected values probably come from the test store's seeded goods, which I still need to check.